Clearing the spawned gym cells from the editor's context menu outside play mode does nothing useful. Unity refuses Destroy in edit mode, so the cells under the spawn root stay in the scene. Clearing should work both in play mode and in the editor.

The clear routine finds the object named SpawnRootName, returns if there is none, and walks its children from the last index down to zero, calling Destroy on each. In play mode that is fine. But the method is also reached from the editor's context menu, where Unity will not run Destroy outside play mode. It logs an error and leaves the object, so the cells pile up.

I'll branch on Application.isPlaying. While playing I keep Destroy, because DestroyImmediate during gameplay could upset other code holding references this frame. In edit mode I call DestroyImmediate. Walking backwards still matters here: DestroyImmediate detaches the child at once, and counting down keeps the indices valid. Other context-menu paths that spawn or destroy objects probably need the same check and still need a look. A test should clear a populated root in edit mode and confirm childCount ends at zero.